The summon-power cast callback reports a cast as sent on the very first step after it is stored, whether or not the cast actually went through. The ability cast callback already waits until its slot shows the cast took effect. Summon-power casts should be confirmed the same way, so callers don't get false "sent" notifications and the retry/expiry handling can still act on them.

Right now, in the step handler, any non-null `_summonPowerCastCallback` gets `CastSended(_microAI.CurrentAbilitySelector)` called on it at once, and then it is cleared. The comment says outright that there is no readiness check, unlike the ability callback above it. Since the field is cleared right there, the later block that checks `IsValid(world.TickEnd)` never sees a live summon-power callback. So it can never retry or expire one. Every summon-power cast counts as sent even if the server never took it.

I'll follow the ability callback's pattern. Using `GetSlot(JoystickButtonType.SUMMON_PW, out id)`, I find the summon-power slot and fetch its `IAbilitySlotInfo` from `mControlledUnit.AbilitySet`. I fire `CastSended` and clear the field only when `Readiness - _world.ServerTime` is positive, meaning the slot has gone on cooldown. If the slot type is `None` or the slot info is null, the callback stays pending. The later block then handles it through its validity check, so a callback that never becomes ready still gets cleaned up there instead of hanging around. That later block's comment needs rewording, because the field is no longer cleared unconditionally.

One edge case: a slot that was already on cooldown when the callback was stored would confirm right away. That matches how the ability path behaves, as far as I can tell. Tests should check that no `CastSended` fires while readiness is at or before server time, and that exactly one fires once readiness moves ahead. They should also check that a callback that is never confirmed reaches the later `IsValid` handling.